The main menu only reliably opens the Branches screen. "Cost centre tree" under Basic data and "Cheque print list" under Settings should open their forms as MDI children. The "Fixed asset disposal" entry under Accounting should not exist, because disposal is meant to be started from an asset card. Users need working menu entries and no misleading ones.

The startup test currently finds the "Basic data" top menu, picks the "Branches" drop-down item, clicks it, and asserts that the single MDI child is a FrmBranches. That covers only one entry. The other entries either are not wired to a form or, in the disposal case, should not be present at all. So I'm fixing the menu setup: "Cost centre tree" should open BasicData.FrmTreeCostCenter, "Cheque print list" should open FrmReportPrintCheck, and the Accounting "Fixed asset disposal" item should be dropped so disposal starts from the asset card. The menu construction probably lives in the main form and still needs checking.

In the test I'm replacing the one-off lookup with a small lambda that takes a menu text and an item title. It uses FirstOrDefault for the item, so a missing entry returns Nothing instead of throwing, and that lets me assert the disposal item is null. The test clicks the three items in order and then checks the MdiChildren types as a sequence in that same order, which also confirms each click adds its own child. The check that closing writes the logout row stays unchanged.